In the CM17d plugin's check for whether a target can be written to a sensor, the method copies the `sensor` parameter into a local alias, `scanSensor`, and uses that alias everywhere. The extra name adds nothing. It makes a reader stop and wonder whether a different sensor, such as a scanned or cached one, is being checked. The validation should read plainly against the sensor passed in, so it is obvious which device the spectrum, illuminant and target-name checks run against. The behaviour must stay exactly the same. This is a readability cleanup.

Right now the write-target check assigns `sensor` to a local `scanSensor` and never reassigns it. The alias is used in four places. It supplies the firmware version to `CheckSpectrumValue`. It supplies the available illuminant list and the `Capability.UserIlluminant` flag for the illuminant check. It is passed to `SensorAnalyzer.SetSensor` before `IsValidText` validates the target name. Because the local is just a copy of the parameter reference, every one of these reads the same object as `sensor`. The only effect of the alias is confusion: the name suggests a separate "scan" sensor that does not exist here.

My fix is to delete the local and use `sensor` directly at each of those call sites. I considered renaming the parameter instead, but that would spread to callers and documentation for no gain, and `sensor` is already the clearer name. Keeping the alias with a comment explaining it would leave a redundant variable in place. Other locals stay as they are, including `cannotWriteItems` and the `MeasuredDataAnalyzer` built from `this.SensorAnalyzer`. So do the order of checks and the messages added to the list.

There is one thing to keep in mind. A lambda inside the illuminant condition currently captures `scanSensor`, and after the change it will capture the parameter. The parameter is not reassigned in the lines I'm working with, so the captured value is the same. I'll confirm nothing else in the method body writes to `sensor`. No other file needs to change. For tests, the existing cases should pass unchanged. A test worth adding would use a sensor double without user-illuminant support and with a limited illuminant list, and would assert that the same cannot-write items are collected and that `SensorAnalyzer` ends up bound to that same sensor.